The tests only ever talk to the one back end hosted in the test process. That leaves untested how a second back end behaves when it is started as its own process, the way the README starts it. In particular, we need to check that one run spanning several contracts (reports, objects, service) all goes over a single Talvavan connection. The test helpers need to support a back end at a chosen address.

Right now the test helper's Client<T> always builds its ChannelFactory against Host.BaseAddresses[0], the in-process host started by DrabeNo.Program.Start(). A test has no way to reach another back end. I want Client<T> to take an optional address and fall back to the host's base address when none is given, so every existing caller keeps working unchanged. I also need a way to launch a real separate back end under mono. Simply starting a second ServiceHost in-process wouldn't do, because the point is to follow the README path with its own config and its own process. So I copy DrabeNo.exe and its dependencies (Newtonsoft.Json.dll, Crc32.NET.dll, libAsyncSocketEx.so) into a fresh temp directory. Then I write a DrabeNo.exe.config there, taken from the test's configuration file with Address replaced by the new address.

A fresh Guid directory keeps parallel runs from colliding. I redirect stdout and read one line, so I wait until the process has printed that it is up before any client calls it. The caller owns the Process and must kill it in a finally block. The test should run a report, do an objects call, poll the result through the service contract, and then assert that Talvavan.Connections grew by exactly one.